Under Mono, the fields of the NuevoParte_form work report cannot be unlocked for editing by clicking them. This affects the day, month, year, notes and all the hour-type boxes. A click on the text of a NumericUpDown leaves it read-only, so a user running the application on Linux cannot type hours into a report. Clicking any of these fields should make it editable on Mono just as it does on Windows.

Right now campo_MouseClick handles MouseClick for dia, mes, ano, notas and every h_* hour field. It sets the late-bound sender.ReadOnly to False, so each of those controls has to expose a ReadOnly property. Under Mono, a click on a NumericUpDown's text never raises MouseClick on the NumericUpDown itself, so the handler never runs and the field stays locked. The test helper Raton imitates Mono's X11 driver: it always calls OnMouseDown and OnMouseUp, and calls OnClick and OnMouseClick only when the control has the StandardClick style. That points to MouseUp as the event to rely on.

I considered two other options: hooking the NumericUpDown's inner text box, or overriding the control. Both are heavier and depend on Mono internals. A simpler fix is to switch every event in the Handles list from MouseClick to MouseUp. MouseUp also takes MouseEventArgs, so the handler signature stays valid. I'll keep the method's name and leave a comment explaining why it listens to MouseUp. One side effect is that MouseUp also fires for right clicks and for a release after a drag. Unlocking a field in those cases is harmless, since the handler only clears ReadOnly. A test should use Raton on a NumericUpDown such as h_normales and assert that ReadOnly becomes False. It should also do the same for notas, to show that text boxes still work.